In the methods that delete an IP route and add a 24-bit network route, the text captured from the route command's standard error sits in a local variable whose name suggests the command's overall result. Readers misread what gets logged. The variable should be named for what it holds, with logging unchanged.

Both methods start the route process and wait up to 5000 ms. They read StandardError into a local called `result` and StandardOutput into `output`, then pass `output + result` to Log.Info as the last format argument. The name `result` hides that it holds only stderr. Next to `output`, it reads as though it were the command's outcome or exit status, which it is not. Renaming it to `error` makes the pairing with `output` obvious.

I am keeping this a pure rename. The log still gets stdout followed by stderr in the same concatenation, and the format strings and arguments stay as they are. Nothing outside each method can see these locals, so no other code needs to change. Other process-running helpers in this file probably use the same naming and are worth a look, but the read order that the nearby comment flags is a separate matter and not part of this change. Any test only needs to confirm that the logged message still contains stdout followed by stderr, exactly as before.